The session service's AnalysisStart method is hard to read and maintain. It returns bare numbers (0, 1, 2) to mean success, wrong session stage and an unexpected exception. Its first parameter and several locals have names that say nothing about their purpose. The analysis view model must also compare the result against a literal zero. I want the method's results expressed through the shared session return-code enum, so callers and log lines name the outcome. The parameter and locals should get descriptive names. Behaviour and the numeric values seen by existing callers must not change.

Today AnalysisStart takes a string called ridType, but all it does with it is log it next to the resume flag, and the view model passes its own name there. The parameter really identifies the caller, so I'll call it caller. The method returns 1 when Stage is neither Pinging nor Print, 0 on the two success paths and 2 from the catch block. Nothing in the signature or body says what those numbers mean, so every reader has to reverse-engineer them.

The codebase already has e_SSReturnCodes. The view model casts the returned ulong to it when it logs a failure, so the intended vocabulary exists, but this method ignores it. I'll return (ulong)e_SSReturnCodes.Success on both success paths. The wrong-stage and exception paths get dedicated members, AnalysisStartWrongStage and AnalysisStartException, which I'll make sure exist in the enum. I'm keeping the ulong return type rather than switching to Task<e_SSReturnCodes>. Changing the signature would ripple into ISessionService and every caller, and this pass is meant to be a readability cleanup with no behavioural change. The casts keep the contract identical.

That contract only holds if the enum values line up: Success must be 0, the wrong-stage code 1 and the exception code 2. Any caller I haven't updated, and anything persisted or compared numerically, then sees exactly what it saw before. I need to check the enum's declared values before relying on this. The wrong-stage LogE still formats the literal 1ul, which stays correct as long as the member is 1. Tying that log argument to the enum would be a reasonable follow-up, but I'll leave the message formatting alone here.

Inside the data-logger branch the locals are h2a, hy and lrt. h2a holds the result of PrefProvider.Instance.H2Periodic, so I'll call it h2Periodic. hy is the loaded H2PeriodicCalculator, so h2Calculator. lrt is the family of the existing real-time report, so realTimeReportFamily. h2Periodic is used again when calling RealTimeReportManager.Factory and in the condition that starts the H2 PC data logger, so every use must be renamed consistently. The null check on the report family stays as it is.

On the caller side, the view model's check against (ulong)0 should become a comparison with (ulong)e_SSReturnCodes.Success so both ends speak the same language. Its existing cast for the log line then shows meaningful names. I'll search for other callers of AnalysisStart that compare against literals. Neighbouring methods in the session service with opaque names, such as Bootstrap's d and m and the b2 and flag2 locals, get the same treatment while I'm in there. The redundant UpdateSucceded locals in the configuration setters can simply return the result directly.

A test should pin down that behaviour is unchanged. With Stage set to something other than Pinging or Print, AnalysisStart returns the wrong-stage code, numerically 1, and leaves Stage unchanged. A forced exception inside the try yields the exception code, numerically 2. The normal path and the early H2 data-logger path both return Success, which is 0. A further assertion on the enum's underlying values would catch anyone renumbering it later.